When a host API endpoint answers 404, the sync helpers throw a HostApiException typed as a missing resource. That misstates what went wrong: the endpoint itself was not found. Callers need the exception type to say the host API is unreachable at that route, so they can handle that case on its own.

In this file, two WebException handlers cast the response to HttpWebResponse and, on HttpStatusCode.NotFound, throw HostApiException(HostApiExceptionType.ResourceNotFound). Every other status falls through to reading the response body and throwing a generic HostApiException with a message. The 404 case is mislabelled: it means the host API route is missing, not that some data resource is absent. I want both handlers to throw with HostApiExceptionType.HostApiNotFound. The sibling helpers need the same change so every client classifies a 404 the same way.

I'm keeping the type-based signal and not folding 404 into the generic message path, so callers can still branch on the enum. I also still need to check callers that match on ResourceNotFound, along with whether that value stays in use elsewhere, and move those callers over. A test should return a 404 from each call and assert that the exception's type is HostApiNotFound. It should also confirm that non-404 errors still produce the generic exception.